The file encoder helper is hard to read. The same Base64 string goes by `temp` in `ReadFile` and in the test driver in `Main`. The decoded byte array in `WriteFile` is `_bytes1`, even though `ReadFile` calls its buffer `_bytes`. The driver's encoder object is called `Egress`, which says nothing about its role. I'd like consistent, descriptive names so the flow from read to encode to decode to write is easy to follow. Behaviour must stay exactly the same.

Right now `ReadFile` reads the stream into `_bytes`, Base64-encodes it into a local called `temp`, closes the stream and returns it. `WriteFile` takes a parameter already named `EncodedBinary`, decodes it into `_bytes1` and writes that out. `Main` creates a `FileEncoder` named `Egress` and stores the encoded result in `temp`. It prints the result only when its length is under 10000, then passes it to `WriteFile("dest.txt", ...)`. None of the names carry the meaning. The string is the encoded binary, which `WriteFile`'s own parameter already admits, and the byte arrays are the same kind of buffer on both sides.

The cleanest fix is to reuse the vocabulary the code already uses. I'll use `EncodedBinary` for the Base64 string everywhere, `_bytes` for the raw buffer in both methods, and `encoder` for the instance. This is a pure rename of locals. No signatures, comments, stream handling, the 10000-character check, the Console format string or the file names change, and since no public member is touched, no callers elsewhere need updating. I do need to check that `_bytes` in `WriteFile` isn't clashing with a field or other variable in scope; I'll confirm it compiles cleanly. For testing, a round trip from srce.txt to dest.txt should produce byte-identical output before and after the rename. That includes the empty-string path for an unopenable file, which still yields an empty dest.txt.